The episode table entry exposes its episode number under the oddly cased name EpiSodeNo, while the mission table uses EpisodeNo for the same value. Rename it to EpisodeNo so both read consistently and the mismatch stops tripping people up, with no change in behaviour.

In EpisodeCtl, the mission loop compares TableMgr.episode[GetEpisodeIndex()].EpiSodeNo with TableMgr.mission[i].EpisodeNo. In debug builds it also logs TableMgr.episode[selectIdx + GetGroupToEpiIdx()].EpiSodeNo. The Episode class declares the field as a short named EpiSodeNo, and the table loader fills it from the third parsed column. Two names for one concept invite typos and make searches miss usages, so I am renaming the field to EpisodeNo everywhere rather than adding an alias property, which would keep both spellings alive.

The rename touches the field declaration, the loader assignment (where the parse order stays the same), and both reads in EpisodeCtl. I am leaving the " EpiSodeNo : " log label text alone because it is only output. Other code probably reads this field too, so I still need to search the whole project, since any missed reference fails to compile. No test is needed beyond the build succeeding and missions still matching their episodes the same way as before.